When loading a site's configuration fails or the old table-based format conversion throws, the config object stays marked as loading forever. Later code that checks that state then treats the object as mid-load. The loading state should always be cleared when Load finishes, whether it succeeds or fails.

Right now Load sets IsLoading to true and then calls LoadFromXmlFile on the site's config file. If that returns ERR_VERSION2, it falls back to V2_Load, which reads the table-based file through the DataSet path, and then to Save, which rewrites the file in the element format. IsLoading is set back to false only on the last line. So any exception from the file read, from V2_Load or from Save skips that line. The caller may catch the exception and keep using the object, but the flag stays true. Whatever reads IsLoading, probably to suppress change handling while a load is in progress, then misbehaves for as long as the object lives.

I'll put the whole body in a try and reset the flag in a finally. I'm not catching anything, so exceptions still reach the caller exactly as before. I want the reset to cover every exit path, not to swallow failures. I'm also leaving IsLoading set during Save. It still makes sense to treat the conversion write as part of loading. A test should make LoadFromXmlFile or V2_Load throw, for example with a malformed file, and then assert that the exception still propagates and that IsLoading is false afterwards.